The shop tests never exercise a spell book from start to finish. Nothing checks that a member can buy a book from the shop's first stock, learn its spell at the tavern, and then cast it. The return spell is the obvious case to cover: アラン, a Samurai, can use spirit magic, and when he casts it from the Camp the party goes back to town. The test should cover that whole path. It should also confirm afterwards that the book is used up, that the shop's stock goes down by one, that the spell is recorded as learned, and that the party is out of the dungeon.

The shop tests already follow gold through the dungeon and the shop. The transfer test ends with アラン holding 700 gold. None of them buys a spell book, takes it to the tavern, and casts the spell. The return spell's book, Book of Spell 183, sits in the shop's first stock at 815Ｇ and belongs to spirit magic, which a Samurai can learn. That makes アラン a natural buyer. Casting it in the Camp gives a result anyone can see on screen, because the party ends up in Town01. I am adding named constants for the book's item ID (5143) and the spell's ID (183) alongside the existing item constants.

For the setup I use the existing Shop helper and give アラン exactly 815 gold in CDB01PC.GP, which is the book's price. That keeps the purchase exact, and it means the test does not depend on what the dungeon paid. Inside the shop, the clicks go アラン, 道具･呪文書を買う, 精霊魔法の呪文書, the book's row, and 買う. I assert the 【Book of Spell 183】 header and ＊購入しました＊, then back out and leave. At the tavern the path is 呪文の修得 and 全て, then the book, then アラン. The screen should say ＊Spell 183を修得しました＊, and after that the party returns to town.

Next the party has to get into the dungeon and reach the Camp, using the same key presses the other tests use for the outskirts and for going adventuring. From the Camp I open アラン's status page and then his magic, choose the Spirit tab, pick the spell and 使用する, and confirm with yes. The cast screen has to show マズアルの街へ帰還します and the MP change from 22 to 19 out of 22. After dismissing it the scene must be Town01, and the session must have recorded no exceptions. The magic tab's labels only show once the page has drawn, so a few of these steps rely on key presses rather than clicking on text.

Before checking the save I reload it with CDBInput.CDBInputSect and then check four things. CKansu.UseMagicCheck(アラン, 183) should return 1. Owned should return -1 for the book, because learning it uses it up. Stock of the book should be its UDB09Jumonsyo.InFirst value minus one. Party 1's FloorID in CDB05Syozoku should be -1, which is probably how the game marks a party that is not in the dungeon. That last check is the one that shows the return actually took the party out, and not just that the screen changed.

One edge case is that the book's ID and the spell's ID are different numbers: 5143 against 183. Using named constants keeps the two from being confused. InFirst is looked up through UDB09Jumonsyo.ID with an int cast, because ReturnBook is declared as a short.

The comment on the TreasureTests chest-spells test says that no shop stocks the books 5088 and 5152. That is wrong, since the shop's first stock lists spell books, so the comment needs rewording. The test itself still records those two spells through CDB03Insert, and the reason is different from what the comment claims. Ki Disarm needs a Monk or a Ninja, and no default member is either. On top of that, a trip to the shop and the tavern would shift the frames that fix that chest's encounter. I will only fix the comment there and leave that test's steps as they are.